The highest valid column and row indexes are written out as bare hex numbers (0x3fff and 0xfffff) in the range validation and in the parsing of formula references. Those literals also turn up in other classes, so one mistyped bound could quietly make one check disagree with the rest. Every check should read the sheet limits from one shared definition while accepting and rejecting exactly the same coordinates as today.

The range setter here turns an ex or ey of -1 into a copy of sx or sy. It then raises errLocate and resets m_nSx to -1 when sx or sy falls below -1, exceeds 0x3fff or 0xfffff, when an end is before its start or past those same limits, or when sx and sy are both -1. The reference parser passes 0x3fff and 0xfffff as the fallback to RefPart for the end of a range, probably so that open-ended forms reach the last column or row. Module1 already declares MAX_COL and MAX_ROW with exactly these values, but they are private. So I make those two constants public and point every call site at them, rather than add a second copy of the limits in this class.

The values stay identical, so behaviour must not change. The -1 "whole row or column" sentinel is still allowed at the lower bound. In other places 0x100000 becomes MAX_ROW + 1, and the literal break limits in SetRowBreak and SetColBreak become MAX_COL and MAX_ROW. A test should check that column 16383 and row 1048575 are accepted while 16384 and 1048576 give errLocate. It should also check that parsing an open-ended reference still gives the same end coordinates as before.